Opening a VistaDB database file that does not exist should fail with DatabaseNotFound, as VistaDB itself does. Today it appears to succeed and probably creates the file. Because of this, the installer's environment configuration check cannot be shown to fail cleanly when the ESM database is missing. The installer should report a clear error in that case rather than carry on against an empty, newly made database.

The `SaveEnvironment` helper's summary says it makes the ESM database named by the settings if it is new. In practice it just constructs a `Store` and expects `OpenConnection` to succeed, so it leans on a missing file being created on open. Many other tests make the same assumption, including `NewStore`, the upgrade and mobile-signature tests, the settings fixture, the directory-gap test and `NewDatabaseFile`. Once opening a missing file returns DatabaseNotFound, each of them has to make an empty VistaDB file first. I'll give them one shared helper on `DataAccessTests` that creates the file through the DDA API, with an optional password. I could keep the auto-create behaviour and add an opt-out flag, but then the tests would exercise something VistaDB never does, and the missing-database path would stay untested.

In this test `SaveEnvironment` is called for the on-premises setup and probably again for the Office 365 one. So it only creates the file when `File.Exists` is false, and a second call reuses the existing database instead of failing or wiping it. The test should also pin down the new failure. After the settings are saved but before any database exists, `EsmActions.CheckEnvironmentConfiguration` on a fresh `Session` must return Failure. That session must also log an error message ending with "Failed to open the connection to the ESM database: DatabaseNotFound". I'll rename the test so its name covers this case.